Several UI pages that take ranking notifications no longer compile. These include the rank-match, rank-list, stations and race-ready pages.

There are two kinds of error. The page lifecycle hooks (CreateChild, Init, OnShow, OnHide) are declared with a different access level from the page base class they override. The callbacks the pages implement for ranking, achievement and similar notifications are marked as overrides, but there is nothing for them to override.

The pages should build again and behave exactly as they do now. They must still register with PlayerRankerManager when shown, unregister when hidden, and react to ranking updates, because the ranking screens depend on this.

Every one of these pages derives from UiPageValteLin and also implements IRanker; UipRaceReady implements a few more interfaces as well. Each page declares CreateChild, Init, OnShow and OnHide as public override. The base page class probably declares those hooks as protected, and C# does not let an override change access, so each one is an error.

The second group of errors is in the notification callbacks. These include UpdateRanker, UpdateWinnerList, GetIMSI, UpdateRankerText and UpdateRankScore, and on UipRaceReady also OnChangeWallet, OnChangeGem, OnExchangeGoldSuccess and the tutorial and property handlers. They are also written as override, but an interface member cannot be overridden. Unless the base class happens to declare them, which still needs a look, the compiler finds no suitable member. UipRankMatch's UpdateRanker(G2C_WinnerList) and UipStations' DoChanllenge fall in the same group: they look like plain page methods rather than interface members.

My fix is to make the lifecycle hooks protected override, so they match the base, and to declare the callbacks as public virtual. Public is required to satisfy the interface. Virtual keeps the option open for a page subclass to specialise a callback, which a plain public method would close off. I could use explicit interface implementation instead, but UipStations calls DoChanllenge directly from UpdateRanker, and other code may call these methods on the concrete page type, so I keep them as ordinary public members.

No method bodies change. The registration order stays the same: pages register with PlayerRankerManager before requesting data. The risk to watch is any caller outside the page hierarchy that invokes OnShow or OnHide directly on a concrete page. Once these are protected, such a call stops compiling, so UiManager and the other call sites need checking. The same fix has to reach the pages that are not yet updated.

A test should do two things. It should confirm that the project compiles. It should also show a page and then hide it, and check that it registers and unregisters with PlayerRankerManager. For UipRankMatch, it should check that UpdateRanker(G2C_WinnerList) switches to the leaderboard only while that list page is hidden.